If the player presses Return during the end-of-conversation choice before picking an option, the game gets stuck: no answer plays, the cover stays up and the player can't move. Pressing Return with no option picked should leave the choice open so the player can still pick one and carry on.

Right now `Update` redraws the arrow, cover and option text every frame while `doneTalking` is true. On Return it plays `selectSound` and always sets `doneTalking` to false, then hides the arrow and clears both option texts. After that it runs an answer coroutine only if `chooseOptionOne` or `chooseOptionTwo` is set. If neither flag is set, nothing runs an answer, and the choice block no longer runs because `doneTalking` is false. The player is left behind the cover with movement off. The code comment treats that as expected, but it's a dead end.

The smallest fix is to let `doneTalking` fall only when one of the flags is set. Adding a separate early return would also work, but this keeps the code in one path. The arrow and text still clear on that frame, but they come back on the next frame, so the choice looks unchanged. The sound still plays, which seems fine. I also need to update the comments. A test should press Return with nothing picked and check that the option text is back and movement is still off. It should then pick an option, press Return, and check that the cover is gone and walking works again.